In the announcement panel, a tab button is created only for entries whose name, title and message all localize to non-empty text. When an entry is skipped, the text shown for a tab still comes from the entry at the same position in the full list. Every tab after a skipped entry therefore shows another entry's title and message, and the last tabs can point past the intended content. Each tab should always show the title and message of the entry that produced its button, whether or not earlier entries were skipped.

Right now Init walks _curCfg and clones a button from the _btn template only when an entry's name, title and message all localize to non-empty text. Each clone goes into _btns. After that, both Init and the click handler read the title and message with _curCfg[_curBtnIndex], and _curBtnIndex is a position in _btns. Once any entry is filtered out, the two indices stop lining up. The tab label comes from the button, but the page text comes from a different entry. The summary comment above Init already describes this as a known shift of tabs against pages.

The smallest reliable fix is to record each button's entry at the moment the button is created. I'll add a _btnCfgs list next to _btns and append _curCfg[i] right after the _btns.Add call, so the two lists stay index-aligned by construction. Then every read of _title and _msg goes through _btnCfgs[_curBtnIndex]: the initial fill in Init and the one in the click handler. I considered a second option, an int list mapping button index to _curCfg index. That adds an indirection for no benefit. Storing the entry itself is clearer, and it also stops depending on _curCfg keeping its order later on. I'll also rewrite the Init summary so it says the shift no longer happens. The part stating that at least one entry must pass stays, because _btns[0] is still read.

Some edge cases. If nothing passes the filter, _btns[0] and _btnCfgs[0] both fail, which is the same precondition as before. The click handler still ignores buttons that are not in _btns, so _btnCfgs is only indexed with valid positions. Init probably isn't called more than once on the same instance, but if it is, _btnCfgs would have to be cleared together with _btns. I need to check how _btns is reset before relying on that. The height calculation and button positioning don't touch the config, so they stay as they are.

A test should use a config list where a middle entry has empty localized text. It should check that the tab count equals the number of entries that passed, and that clicking each tab, especially the ones after the skipped entry, shows that tab's own title and message. With no skipped entries, the behaviour should be the same as before.